The comma and bracket cutting helpers used by the parameter refactoring, and the sub-expression search for control statements, are hard to follow. Their locals have names like text, token, token2, token3, num through num5, enumerable and elseIf2, which say nothing about what each holds. The offset logic that decides where a cut starts and ends depends on comparing several of these values, so reading or changing it safely is slow and error-prone. I want every local in these routines to have a name that describes its role, with no change in behaviour.

Today FindCommaOrBracketAfterParameterAssignment scans the text after a parameter assignment and tracks three tokens: the first comma it meets, the last line feed, and the current token. They are called token, token2 and token3. FindCommaOrBrackedBeforeParameterAssignment is worse. It keeps four int.MinValue-initialised offsets, num to num4, and then compares them in chains such as num < num4 && num4 < num3 && num2 < num3 && num2 < num. A comment explains the meaning of each slot, but only by position in a list, so every condition has to be decoded by hand. The other methods have the same problem on a smaller scale: text for the range being scanned, num for a line end offset, enumerable for a statement list, and elseIf2 and elseIf3 for loop variables.

The cause is purely naming. The logic itself is what I want to keep, so this is a rename and nothing more. I will name things after what they hold. The scanned strings become rangeText, or linesText where the text spans whole lines. The tokens become commaToken, lineFeedToken and currentToken. The four offsets become lastCommaOffset, lastCodeEnd, lastLineFeedOffset and lastCommentEnd, matching the order the existing comment describes. With those names, the compound conditions read as statements about where the comma, code, comments and line feed sit relative to each other. I considered restructuring those conditions into helper predicates, but that would mix a behavioural risk into what should be a safe change.

There is one small simplification. In the no-line-feed branch, a temporary num5 is assigned and then immediately added to startOffset. I will fold it into the expression directly: Math.Max(lastCommentEnd, lastCodeEnd) in the first arm, and lastCommaOffset in the second. This is a value-for-value substitution, so the resulting cutStartOffset is identical.

Collisions need care. In the sequence-statement lookup, the ISequenceStatement3 cast currently holds the name sequenceStatement, and I want that name for the plain ISequenceStatement cast. So the first becomes sequenceStatement3 and the second takes sequenceStatement. The loop variable becomes statement, and the list becomes statements. Both the if/elsif loop and the pragma-if loop will use elseIfBranch. They sit in separate branches, so this is probably allowed as sibling scopes, but I still need to check that no enclosing scope in that method already declares elseIfBranch, statement or statements. The case-label loop variable becomes caseLabel, which must not clash with anything around it either. In ExprementCoversVariablePositionQuick, position2 becomes exprPosition, which sits next to the position parameter without conflict. The compiler will catch any shadowing, but I want to check this myself before building.

Nothing outside these methods should need to change. Every renamed identifier is a local or a loop variable, and the parameter lists and out parameters stay exactly as they are. The comments that explain the int.MinValue sentinel and the cut rules stay as they are too, and they now line up with the names.

For tests, the point is to show that behaviour has not moved. Useful cases for the following-side scan are:
- a blank remainder, with and without a line break;
- a single comma followed by EOF;
- a second comma;
- a closing parenthesis after a line feed, and one without a line feed;
- a plain token at offset 0, 1 and greater than 1.

For the preceding-side scan, the cases should cover:
- no line feed, with code after the last comma, with only a comma, and with neither;
- the comment-between-comma-and-line-feed case;
- the line-feed case with didCutTrailingNewlines both true and false;
- the comment-after-code fallback.

Each case should pin the exact cutOffset, cutStartOffset and commaToCut, so that an accidental swap of two renamed offsets shows up.